The getManagedCert/{secretName} and getLinkedAzureSearchKey actions on the runtime health controller answer requests that carry no endpoint key. They should require a valid endpoint key and return Unauthorized without one. The controller's other actions should stay as they are.

Today the filter decides whether to call IsRequestAuthorized only by reading the controller type's custom attributes with GetCustomAttributes(false). It looks for an exact EPAuthorizeAttribute match. So EPAuthorize can only gate an entire controller. Marking the whole health controller would probably gate its health-status checks too, which I don't want. Instead I'll let the attribute also apply per action: mustBeAuthorized also becomes true when actionContext.ActionDescriptor.EndpointMetadata holds an EPAuthorizeAttribute. That metadata carries the action's own attributes, so I don't need to reflect over the method separately. The exact-type comparison stays as it is, so subclasses of the attribute still don't count.

I'll then put [EPAuthorize] on GetAzKeyUsingManagedIdentity and GetManagedCertificate, and update the attribute's summary to cover actions. The test should check three things. A keyed client still reads the certificate. An unkeyed GET to getManagedCert returns Unauthorized. An unkeyed POST to getLinkedAzureSearchKey also returns Unauthorized.